Two tests in the cloud drive test class each repeat the same block of steps that simulates the user expanding a folder's node in the tree list. That block takes the tree from the list view's editor, hosts it on a form, forces its handle, appends a node tagged with the folder row, marks it as having children and expands it. One test can optionally expand and collapse the node first. Keeping two copies in sync is error-prone. The tests should share this simulation so they stay consistent. What each test checks must not change.

Right now the first test casts `listView.Editor` to `TreeListEditorMy` and takes its `TreeList`. It adds the tree to a new `Form` and reads `tree.Handle` so the control really exists. It then appends a `TreeListNode` with the folder name and tags it with the folder row. It sets `HasChildren` and, when `expandedBefore` is true, toggles `Expanded` on and off before the final expand. The second test has the same sequence without the toggle. It also casts `list.View` to `ListView` inline. Both tests then read the children through `ITreeNode` and later dispose the form. The duplication is the only problem. The same kind of cleanup is happening in other test files, such as the shared browser-on-path helper and the combined reference-data test.

I'll pull the sequence into a private static helper in the same class. It takes the list view, the node's name, the folder row and the `expandedBefore` flag. It returns the `Form` so the caller keeps disposing it at the end as it does today. I could have returned the tree or the node instead, but neither test uses them after expanding. The form is the one thing the callers still need, for `form.Dispose()`. Passing a bool flag, rather than writing two helpers, keeps one path. The second test just passes false, which is exactly what it does now. The comment about the earlier expand and collapse moves into the helper with the toggle.

Behaviour has to stay identical, including order. The handle must be created before nodes are appended and expanded. Otherwise the tree may not raise the expand events that load the children. The reused `tree` variable name in each test disappears, so nothing else in those methods may refer to `tree`, `node` or `handle`. I need to check that before moving the code. The `handle` local stays inside the helper even though it is unused, because reading the property is what matters.

No new test is needed. The existing assertions on child names (for example "brief.txt") and on the downloaded content still pin the behaviour. They must pass unchanged for both the `expandedBefore` true and false cases.